The screen dump says which audio clips are playing, but not how loud they play. Tests cannot check volume: muted music, fades, or a sound setting that should quiet the game all look the same. Each playing clip's entry should also give its volume.

Right now Screen() lists every open canvas with its texts and controls. It then walks every AudioSource and writes "[playing <clip>]" for each source that is playing and has a clip. After that it describes the camera's view. A source at volume 0 and one at full volume print the same line, so no test can tell muted from audible. My plan is to add the volume after the bracket and keep the bracket itself unchanged. Existing assertions such as Contains("[playing bgm_main_menu]") then still match as substrings.

I'll format volume with "0.##" and CultureInfo.InvariantCulture. That keeps the output short, gives 1 instead of 1.00, and always uses a dot as the decimal mark, whatever culture the host machine runs in. The file probably needs a using for System.Globalization, and that needs checking. The summary comment should mention the volume too. A test should check that a playing clip's volume shows, including an exact value after a volume change.